When a sale starts, no reminder notification is scheduled for it, so players who are away never learn that it has started. Starting a sale should also set up its "A sale just started!" reminder, so it appears among the pending notifications alongside the others.

ActiveSale walks the sales by priority. When a sale has never started, or when its window and its cooldown have both passed (only if Duration is above zero), it writes now into user.SaleTimestamps and returns the sale. A sale still inside its window is returned without restarting, and one in its cooldown is skipped. Nothing in this path touches the incentive system, so the sale's notification is never queued. The fix belongs at that restart point, which is the single place where a sale truly begins. I'll call IncentiveManager.Instance.FlushAndCreateSaleIncentive() right after the timestamp is written. Calling it on every ActiveSale read would reschedule constantly. The flush part probably clears an older sale incentive before creating a new one, so repeated starts should not stack reminders. That is worth confirming in IncentiveManager.

I should also check that the intervention-sale branch does not need the same call. The doc comment needs a line saying the reminder is scheduled. The JobsD2 test should assert that a notification titled "A sale just started!" is pending after resume, next to the return rewards and the hourly bonus. Its comment should be updated to match.